The doc comments on SaveDict have grown long and they restate what the code already makes plain. The class summary lists every type conversion. The constructor, Add and ToSaveData carry comments that only describe their own signatures, and the two getters repeat each other's wording. Trim them so each comment keeps only what a reader can't get from the code: JSON form with enums by name, round-trip reading, logging on a failed read, and what counts as "empty". Shorter comments are easier to keep accurate as the save format changes.

SaveDict holds one ISavable's values by key in a plain dictionary. Add overwrites on a repeated key. GetValueOrDefault falls back to the default, and GetValueOrEmpty builds an empty instance through CreateEmpty. ToSaveData turns the values into something MiniJSON can write. The summary comments are long for what they do. The class comment spells out every conversion (DateTime via ToBinary, obscured numbers, BossInfo via GetDict, lists and dictionaries), and that kind of list drifts quickly as types are added. The constructor comment names MiniJSON's runtime types. Add says a second write keeps the last value, which the indexer assignment already shows. ToSaveData's comment repeats its name.

I'm keeping the facts a caller can't see from the signature. Values are written as plain JSON with enums by name, and reads convert back whether the dict is fresh or loaded from a file. GetValueOrDefault also returns the default when the stored value can't be read as T, and it logs that. GetValueOrEmpty gives an empty list or dictionary, 0, or an empty string. I'm dropping the per-type conversion list rather than keeping a shortened one, because an incomplete list reads as authoritative. Nothing executable changes. The dictionary, Add's assignment, the constructors and the conversion code stay exactly as they are.

The same trimming is going through the neighbouring save and weapon files: SaveModel, ISavable, ServerResponse, WeaponManager and WeaponScript. The wording there should stay consistent with this file, and it must not claim anything the code doesn't do. Since only comments change, no new test is needed. Existing save round-trip tests, if there are any, should still pass unchanged, and a compile confirms that no comment markers were left broken.